In the CyborgKeyboard profile code, the skin view setup and GetImage1 both keep the skin's resource namespace in a local called `t`. That name says nothing about what it holds. In the view setup the same variable is computed, checked and then overwritten, which makes the fallback hard to follow. Please give this value a name that says what it is in both places, so the skin-resolution logic reads clearly. Skin lookup, default-skin fallback and image loading must behave exactly as they do now.

In the skin setup method, the local `t` is built from `Namespace` plus either `defaultSkinID` (when `skinId` is null or empty) or "_" plus `skinId` with hyphens replaced by underscores. It is passed to a `ViewInterface` to test `IsValidResource`, and it is reset to the default namespace if that test fails. It is then used both as the namespace argument to `ViewHelpers.GetInitializedView` and as the prefix for the ".cyborg_keyboard.ico" resource. GetImage1 has its own `t`, always set to the default namespace, which prefixes ".cyb_Keyboard.png". In both places the value is a resource namespace, and the single-letter name hides that, especially where it is reassigned mid-method.

I am going with a plain rename to `resourceNamespace` in both methods. I could pull the namespace-building expression into a shared helper, since `Namespace + "." + defaultSkinID` appears more than once. That would change more than the clarity problem calls for, so I am leaving it. Each variable is a local, so nothing outside these methods refers to it, and no other file needs to change.

Every use must be covered: the assignment, the `ViewInterface` constructor argument, the fallback reassignment, both arguments to `GetInitializedView`, and the stream path in GetImage1. Missing one would not compile, which is a useful check. Behaviour should be the same, so a test should pin down three cases: an empty skin id and an unknown skin id both resolve to the default skin's resources, and GetImage1 returns the default picture whatever skinID is passed.